Several edits to an open model are silently lost or go wrong. A concrete block set on an anchor grid is saved as a fixed 0.6 m cube instead of its own size. Points, members, load cases and combinations added or updated after the model has been read do not appear in the next read. A point without a name cannot be added. A section name missing from the database gives no outline at all. An angle given new dimensions keeps its old centroid. Each of these should just work, and the tests should cover every case.

I am working through five defects that surface together in the round-trip and cross-section tests. In the anchor grid, the code that writes to the IOM object builds a new ConcreteBlock with height and length hard-coded to 0.600, whatever the grid holds in ConcreteBlock. The round-trip test passes null for the block, so it never noticed. The fix is to write ConcreteBlock?.IomObject when a block is present and fall back to the 0.6 cube only when there is none. That keeps grids without a block writing what they write now. In the test I build a RhinoConcreteBlock of 1 by 0.8 by 0.5 in C30/37 and check after reading back that length, width and height come through. The length property is spelled Lenght, which is unclear, but I use it as it is.

The larger problem is the _modelModified flag. Today only the connection-point update sets it. UpdatePoint, UpdateMember, UpdateLoadCase, UpdateLoadCombination and the Get* adders leave it alone, so once Model has been built, later changes never reach it. The stored comment even describes this as intended, but it is exactly why a load case added through Modify Open Model can drop out of the saved file. I could rebuild on every read, but that throws away the point of caching. Setting the flag in each mutator is cheap and local. The GetOrAdd paths (GetCrossSection, GetPoint, GetMember, GetConnectionPoint) also set it, because they may add something. The cost is an occasional needless rebuild, which is acceptable.

To prove the fix in the existing round-trip test, I add a read of model.Model.LoadCase right after the copy and assert that it is empty. That forces a build before UpdateLoadCase runs. Without the flag, the later assertions about LC1 would then fail. A separate test starts from a fresh RhinoModel, reads Model.Point3D, adds points and a connection point with member C1, and checks that each one shows up on the next read.

Points without a name break UpdateOrAdd, because it uses toUpdate.Name directly as a dictionary key, and a null key throws. Using Name ?? "" avoids the throw. My test expects such a point to come out as "Node-1". The naming probably happens further down the storage or build path, so I still need to look at how an empty key maps to a generated name, and whether a second unnamed point collides with the first.

In the shape factory, an unknown section name leaves _shape null, and SetOutlines then leaves _outline unset, so Outlines is null. Calling base.SetOutlines() in the else branch gives the default outline. I will update the comment there, and the test asserts a single outline for "no such section".

In RhinoCrossSection_Angle, Xc and Yc are recomputed only while one of them is zero, so after FromRhino with new D, B or t the shape is drawn about a stale centroid. Zero was doubling as "not computed", which is fragile anyway. I will compute both on every SetOutlines call, since the calculation is trivial. The test creates a 0.1 by 0.1 by 0.01 angle, changes it to 0.2 by 0.1, calls SetOutlines again, and checks with AreaMassProperties that the centroid of the single outline lies at the origin to nine places. That pins down both the recomputation and the drawing about the centroid.